The tutorial walkthrough test does not play the second mission. It says the stage's boss beats the deck the tutorial hands out, so it writes step 5 on the server and restarts the game from the title. That means the second mission's sortie, its hand-fought battle, the step sent when the stage is cleared, and the pages a won battle leaves at Home are never checked. The test should fight the second mission the way a player would and walk through those after-battle pages after both missions. It should also fail quickly if the deck falls instead of waiting until the frame limit.

Right now the walkthrough fights the first mission with FightByDrag and then checks that Mission1Complete is kept. For the second mission it only calls Restart(me, 5). That sets me.tutorial, goes back to the title, taps start and runs through notices until Home. The comment explains the reason: the boss of that stage beats the tutorial's deck, the same served data the quest loss test fights against. So nothing between tutorial_main_4_1 and tutorial_main_5_1 is tested. That covers the sortie, the battle, the step reaching the server, and the pages shown after a win.

The comment may be wrong about this. The tutorial's helper comes into the second mission too, and FightByDrag keeps dragging every idle defender onto the nearest enemy. With the helper on the field, winning by hand looks likely. So I want to replace the restart with SortieToBattle, FightByDrag, and Kept(me, Mission2Complete), which is the same pattern the first mission already uses. Restart has no other caller, so it can go.

Once the step is no longer forced through a fresh title start, the client reaches Home by the real path. That means the won battle's pages sit under the navigator: the deck's exp gain, then the reward screen with the first-clear gem window, maybe a rank-up window, and the reward OK. The first mission already leaves these pages up before the scout draw, and the later taps probably only worked because of how the flow ran. I'll put the walkthrough in one helper and call it after the Navigate that follows each won battle, before the next tab tap. The helper does these steps in order:
- Skip the exp gain and wait up to 1500 frames for gainExpInDeckOkButtonCollider to be active.
- Read rewardOldPlayerRank before tapping OK.
- Tap the jewel OK and the reward skip.
- Only if playerInfo.rank has risen, wait for the rootMissionRankup tween and tap OnPressRankupOk.
- Tap the reward OK and check that Home shows.

The rank-up check has to be conditional. The first clear may or may not raise the rank, and waiting for a window that never opens would fail the test for no reason. I read the old rank before the OK tap, because by the time the reward shows the value may already have changed. The OK buttons are tapped through the collider objects on Home, with their handler names, so each tap goes to the object actually on screen and not just any match for the name. The helper offered here is not a friend, so there should be no friend-request page. The helper's comment should say so, so nobody looks for that page.

FightByDrag now has a real chance to lose. A fallen deck brings up the continue offer, and the phase probably never becomes "Over" while that offer waits for an answer. Today such a loss would spin until frame 20000. I'll add m.continueDialog.isOn to the fail condition so a loss is reported at once, with Where() saying where. This also affects the first mission's fight, which is what we want.

What the test should pin down: that the second mission is won by hand, and that Mission2Complete is both sent and kept. It should also check that the after-battle pages appear in their order and close back to Home, with the rank-up window handled only when the rank actually rises. Finally, the scout draw and the power-up must still work from the Home those pages leave behind. If the boss really does win, the continue-dialog check will say so plainly, and the stage data or the tactic will need another look.